While programming a device over DTMF, a missing or negative acknowledgement makes the programmer resend the latest sequence again and again, with no limit. It should give up after a bounded number of retries, tell the GUI the write failed, and return to ready.

In the acknowledgement-handling state, a good ack bumps numReceivedAcks and sends the next sequence. Any other outcome just calls requeueLatestDTMF, unconditionally. So a device that never acks keeps the call in this state forever, and the user never sees a failure. myStateAttempts and MAX_ATTEMPTS already exist and are reset when programming finishes. I want to use that counter as the retry budget here and not add a new one. On a bad response I requeue only while myStateAttempts is above zero. Once it runs out, I post a WRITE_FAILED ToGuiEvent to toGUIEventQueue, reset myStateAttempts to MAX_ATTEMPTS, and set myCallState to READY.

The budget should cover one sequence, not the whole write, so each good ack must refill myStateAttempts to MAX_ATTEMPTS before the next send. Otherwise failures would add up across sequences. I still need to check where myStateAttempts is decremented, probably on each timeout or requeue, because that decides how many retries a sequence actually gets. A test should check three things. Repeated bad responses end in exactly one WRITE_FAILED event and the READY state. An intermittent failure that is followed by a good ack refills the budget. A normal run with all good acks is unchanged.